The clan manager stops building once live content moves from its own namespace into the general content namespace. Clan editing and clan search must keep working exactly as they do now, with leaving the clan type as it is still supported.

Today the clan manager imports Assets.Code.Model.Content.LiveContent. That import goes away, so I point it at Assets.Code.Model.Content instead. The content namespace probably has its own ClanRole and ClanType, so the unqualified names would become ambiguous. I alias both to the Assets.Code.Model.Proto types, because the requests carry the proto enums. For the "leave type unchanged" check, I compare clanType against default(ClanType) rather than ClanType.UNKNOWN. That only keeps the behaviour if UNKNOWN is the enum's zero value, which I believe it is but still need to confirm.

SendSearchForClan passes OnReply as a method group. OnReply is probably overloaded for several reply types, so generic inference may fail once the imports shift. I spell out SearchForClanRequest and SearchForClanReply explicitly. A test should pin down two things: an unknown type leaves request.type unset, and a search reply still reaches OnReply(SearchForClanReply).